Cell beams whose cell is cut at the far end keep that half cell in the written NC1. Only the start is closed straight. Both ends' half-cell cuts should be closed straight so the exported web contour is correct at either end.

RemoveEndCut acts when the circle crosses the end line at two points. For each crossing it takes the last contour point whose Y lies within 0.25 of the crossing and ignores X. A web contour has corners and cut points at matching heights on both the start and the far end. So for a crossing on the far end, a start-end point at the same Y can be chosen instead. The far-end cut is then spliced at the wrong place, or not at all. The cause is that the match is made on Y alone.

I am requiring both X and Y to be within 0.25 of the crossing, and updating the summary comment to say so. That ties each crossing to a point on the same end. If the outline has no notch at the crossing, nothing matches now. The tidy-up probably throws in that case, and the caller should report that without losing the attributes CellBeam already set. The test should check that contour points at X 0 and 3000 carry radius 0, and should cover an open-end part that fails the tidy-up.